The P273_2 game has no regression test. A test should confirm that its dummy question, written without spaces as "3x2/3", shows correctly in the three labels. It should also confirm that a whole-number answer of "2", entered as four halves and submitted, is judged correct.

Other games in this test class already have facts, such as P286 baking zapple pies, but nothing covers GameManager_P273_2. Its dummy questions are unusual because they are written without spaces ("3x2/3") and the expected answer is the whole number 2. That is where a parser or judge could quietly break. It could split the fraction wrongly into q0basiclabel, q0toplabel and q0botlabel, or it could compare a count of halves against a whole number and reject it. I want a test that fails if either of those regresses.

I'll follow the existing pattern. I start the game with GamesN1.Start, then check the joined label texts equal "3 2 3". Inside GamesN1.Answer I let EngineLoop.Run settle for 1f and tap count1plus four times, since four halves make 2. Then I tap submitcollider, all off-centre, with a 10f budget. Finally I assert GamesN1.CorrectCount is 1. No production code changes here; this only pins down current behaviour.